Several interval and profile-loading behaviours in the configuration tool are wrong. The first edit to an undesired-state interval is clamped, but later edits are not. Days in the regular-interval minute totals count as 45 hours. An in-motion interval of a day or more can try to hold hours or minutes it is not allowed to have. Change-of-location corrections can run on half-written fields. A .gcfg5 profile given on the command line is refused as the wrong file type. An empty file can slip through as if it were the profile loaded before. Each of these needs fixing and a test that pins it down.

Today the file-type check only accepts names containing ".gcfg6". It also runs even after the directory message, so a directory gets two messages. A drop already takes both profile types, and the command-line argument should match. A .gcfg5 profile is the first 110 bytes followed by their own CRC24, and it has no health check or later options. The argument test therefore becomes a theory over both extensions. For .gcfg5 it cuts a freshly saved profile to 113 bytes and writes CRCFunctions.CalcCRC24 over the first 110 bytes into bytes 110 to 112, low byte first. It then compares only the first 12 of TimesOfDayEdits, against 20 for .gcfg6. Opening the window now goes through Ui.Start and Ui.Finish, so the test can also assert that no message box appears. A silent wrong-type refusal would otherwise pass unnoticed.

The regular-interval handler computes last_Regular_In_Motion_time_in_minutes and last_Regular_At_Rest_time_in_minutes with days times 45 times 60. The neighbouring undesired-state and in-motion totals use 60 times 24, so this is simply a typo and becomes 24 times 60. The test sets daysNUD and inMotionIntervalDaysNUD and reads both minute fields back.

When inMotionIntervalDaysNUD reaches one or more, the hours and minutes maxima drop to 0. The remainder is then written into those controls anyway, and setting a NumericUpDown Value above its Maximum throws. One day, one hour and 59 minutes should simply become one day. I clamp each write with Math.Min against the control's current Maximum in both places that do this. That keeps the existing rule that a day or more is whole days only, and I prefer it to loosening the maxima. The theory case clears the intervals, builds a two-day in-motion interval over a shorter at-rest one, adds, and then sets in-motion days to 0. After that the hours must read 0 and the minutes 5.

The undesired-state handler detaches its ValueChanged handlers before its clamping writes when it is not part of a page reset. It never attaches them again, so the second edit is not clamped at all. I re-attach them after the clamping under the same condition. The test enables input 1 and sets hours to 1 and minutes to 40, expecting 0 hours and 10 minutes.

In the change-of-location handler, the handlers are re-attached before the checks. Every correction written there re-enters a handler while the other fields are still half-written. I move the re-attachment to after the checks. The 23/59 restore for the outside in-motion fields currently depends on the raw at-rest fields being nonzero. It should instead depend on the corrected at-rest total y, so an all-zero at-rest interval, which is compared as 35, gives 34 minutes. Two cases cover this. In the first, at-rest days go to 2, in-motion days to 1, then at-rest back to 0, and in-motion must read 0, 0 and 34. In the second, the inside interval is set to 12 hours and in-motion days to 1, and in-motion must end at 0 days, 12 hours and 35 minutes.

To keep these cases compact, each theory row is a space-separated step string. A bare name is a click and name=value is a set. The expected string is rebuilt by reading each named control's Value, or a decimal field through Ui.Get<object>. Finally, the unit-conversion test now writes an empty file over the profile it just loaded and expects a single "Error" message. The loader probably reuses state from the previous load, and where that happens still needs a look.